The shop refresh confirmation looks up the currency name using a bare item ID of 2. Currency item IDs are hard-coded as magic numbers all over the UI code. They should refer to the named money types, so it is clear which currency is meant and the code doesn't drift if IDs change.

In UIShopLogic the refresh dialog first checks diamonds through UIBagUtil.CheckMoneyEnough(MoneyType.Diamonds, ...). It then builds the tip text with GetItemName(2). That literal probably equals the Diamonds value, but nothing ties the two together. A reader can't tell that 2 means diamonds, and if the enum or the item table is renumbered the prompt could name the wrong currency while the check still uses diamonds. Passing (int)MoneyType.Diamonds keeps the check and the label on the same source.

This is one of many similar sites. Guild pray, mining power, JJC medals, skill points, gold checks in RedPointManager and the bomb item all carry magic IDs, and they get the same treatment. A quick test is that the refresh prompt still shows the diamond name. I should also confirm that MoneyType.Diamonds really maps to item 2 in the item config so the visible text doesn't change.